The admin area gives out and accepts more than it should. The membership screens send each user's stored password back in search, code-filter and edit responses. Saving an edited user should keep the existing password working. The file manager shows folder names as raw HTML, accepts uploads of server-executable page files, and deletes files outside the uploads area. A teacher can overwrite another teacher's test, or attach parts to it, just by posting its id. Each of these should be refused or hidden, and the admin tests should pin that behaviour down.

The membership test currently asserts that the user view returns "secret" as the user's password. That assertion records the behaviour I want gone. So I invert it: the edit dictionary must not contain a "password" key, the search row must not either, and the "code" listing with "All" must not contain the string "secret" anywhere. The test then posts the edited dictionary back through add_user with no password field. That makes the important edge case concrete: saving a user without a password must not blank out or change the stored one. I pin it by logging in afterwards through a fresh browser on eng/master/handler with the original password and expecting Success. The membership handler needs to stop serialising the password and keep the old value when none is supplied. I still need to check how it builds those rows.

For the file manager I add three checks after the existing folder and delete steps. First, creating a folder literally named "<b>" and listing it must produce "&lt;b&gt;" and no raw "<b>". That pins encoding in show_file rather than rejecting the name. I choose this because the existing tests already treat folder names as free text. Second, a multipart upload of "page.aspx" into the test folder must answer with something starting with "Error", and the file must not exist under uploads/a12 plus the unique suffix. I post with a plain HttpClient against site.Address, because the upload needs a Filedata part that the test Browser's form posting probably cannot produce. That makes the test method await, so it must become async Task, and it probably needs the System.Net.Http, System.Text and System.IO imports. Third, deletef pointed at eng/img/bg3.jpg must start with "Error" and leave that file on disk. That pins the rule that deletion stays inside the uploads area.

For tests ownership, the handler today deserialises the posted eng_test, stamps ticket.Name as username, calls InsertOrUpdate and always writes "Success". So a second teacher can post an existing test_id and take the test over. add_part has the same gap through test_id. The handler change checks IsOwnTest when test_id is non-zero. For parts it requires the part to be new or owned, and the parent test to be owned, and otherwise it writes "Error". I rely on that check rather than only filtering the list views, because the list already hides foreign tests and that is not enough.

In the existing "more" callback, where the other account already cannot see the admin's test, I add two posts from that account. One is add_test with the admin's test_id and a new title. The other is add_part with part_id 0 against that test. Both must return exactly "Error". The later assertion that the admin's test still exists after the other account's delete attempt stays as it is. Together with my checks, it shows the test was neither hijacked nor removed.

I keep every new check tied to a data value that is unique per run, such as the suffix u and the name, so reruns against a shared site do not collide. bg3.jpg is an existing asset, so the test asserts it remains and never creates or removes it.